On the horse item button, the icon always shows the first equipment texture, whatever item is selected. It should show the texture for the item that is actually selected, so players can see what they picked at a glance.

The button at lMDSelectItem[9] draws Texequipment_other[0] every time. The code right after it already branches on gSelectItemHI. When it is 0, it overlays a red "x" number, so the selection value is clearly tracked. The icon just never follows it. Indexing Texequipment_other by gSelectItemHI makes the icon match the selection, with no separate mapping table or chain of branches. It also keeps the 0 case as it is now, since index 0 is what was drawn before.

The main edge case is bounds. gSelectItemHI has to stay within the length of Texequipment_other, or the draw will throw. I still need to check where gSelectItemHI gets set and how many textures get loaded into that array. A test should set gSelectItemHI to a nonzero value, such as 1, and check that the matching texture is the one drawn, not index 0.